When a player has some chips but not enough for any private-table template's pot limit, tapping the private table tile in the lobby still opens the create-private-table popup. That popup then indexes an empty affordable list and throws. Such players should get the out-of-chips offer instead, just as zero-chip players already do.

Right now OnClickPrivateTable in the lobby menu controller only checks servicePlayer.GetPlayerChips() > 0 before opening ControllerPopupCreatePrivateTable. The popup's UpdateSelectedElement reads tables[selectedIndex] without a bounds check. Its own comment says that throws when the affordable list is empty. So a player holding, say, 4,999 chips, below every template's pot limit, opens a popup with nothing to select and hits an exception. The zero-chip case only works because it happens to be the one the guard catches.

I'd rather fix the gate than add a bounds check in the popup. A create dialog with no affordable options is useless, and the out-of-chips offer is the right destination. So the controller takes IServicePrivateTable through its injected constructor. It opens the create popup only if any template has PotLimit at or below the current chips. The popup comment changes to state that the list is never empty. The existing test becomes a theory over 0 and 4,999, since the cheapest template's limit is 5,000. The chips label is compared using N0 formatting, and the test asserts that Engine.Exceptions stays empty.